Players that a club is given to top its squad up to 22 currently arrive without being placed in the reserves, so the user's squad screen gives no sign that they are newcomers outside the first team. They should join as reserves, with the squad screen offering "Move to First Team" for them. The squad-swap pop-up should then list the first-team players, and picking one should swap him with the reserve. This matters because the squad's make-up after the top-up should match what the squad screen offers.

Today `giveRespawnToClub` moves the new player to the club and gives him a contract, but never sets his reserve status. Because of that, the match-day test that covers the squad pop-up cannot find a real reserve. It takes `players[0]`, forces him with `Player.SetReserveTeam(reserve, false)`, and at the end undoes the swap with `Player.MoveToFirstTeamNewPlayer(picked)`. The test is staging a state that the game should already produce. I will add `Player.SetReserveTeam(playerID, true)` in `giveRespawnToClub`, after the contract is given, and update its summary to say he joins as a reserve.

The test can then use the game's own state. After `PlayFirstMatchDay` it takes the first player for whom `Player.GetFirstTeam` is false as the reserve, and the first for whom it is true as the one to pick. It also checks the squad screen dump, asserting that the reserve's row button reads "Move to First Team" before tapping it. The pop-up check then becomes exact: each player's name appears in the pop-up if and only if he is in the first team, rather than if he is anyone but the chosen reserve.

I am dropping the clean-up call, since the swapped state is a legitimate game state now. Other tests in the shared "started game" collection may still need a look in case any of them relied on that restore. One edge case remains. `First` throws if the top-up brought in nobody by the first match day, so the test now also pins down that the top-up happens and that it produces reserves. A comment above the test will say so.